If a dialog becomes visible after the PlayMaker action's state is entered, the dialog buttons are drawn with rectangles sized for the old number of visible dialogs. This can index past the rect array and break the GUI. The button layout should follow changes in visibility while the state is active.

On state entry the action picks the dialog system component, resets elapsed, and calls CalculateSize once. CalculateSize builds dialogsRects from the visibility flags and screen size at that moment. OnGUI counts the visible dialogs again every frame into nVisibleDialogs, then walks them with visibleIndex to place buttons in the stored rects. If a dialog is made visible later, visibleIndex can go past the end of dialogsRects, because the array was sized for fewer dialogs.

I'll have OnGUI check the array against the fresh count. Right after the early return for zero visible dialogs, it calls CalculateSize again when dialogsRects is null or its length differs from nVisibleDialogs. This is cheaper than rebuilding every frame, and it keeps the count loop OnGUI already runs. A screen resize with the same count is still not handled, so the comments should say the rects are built again only when the count changes. A test should toggle a dialog's visibility after the state is entered and confirm there is no out-of-range error and that every visible dialog gets a rect.